In the loop that joins URLs into one newline-separated string, the trimmed value sits in a one-letter local `s`, so the code is harder to read than it should be. Give it a descriptive name. The joined output must stay exactly the same.

The loop skips null entries, trims each URL, and skips any result that is empty. It builds the StringBuilder lazily from the first kept URL and then appends "\n" before every later one, so "a" and " b " give "a\nb". The trimmed value is called `s`. It is used in the emptiness check, in the builder's construction and in the append, and nothing in the name says it is the trimmed URL. I'm renaming it to `trimmedUrl`, which says what it holds and separates it from the raw `url`. This is the same clean-up as the other one-letter or cryptic locals being renamed across the view models and MeasureInstructions.

This is a rename only. The null and empty checks, the lazy creation and the separator placement stay exactly as they are. I will not rework the loop into something like string.Join. That would go beyond a rename and could change how the empty-and-null filtering behaves. The new name must not clash with anything else in scope, so I'll check the enclosing method for that. A test that already pins "a" and " b " to "a\nb", and whitespace-only or null entries to being skipped, should still pass unchanged.